Two problems in the designer controls. Unique-name generation swallows every validation exception, so a base name that is not a valid identifier is silently retried with numeric suffixes instead of being reported. Event-handler compatibility checking also accepts the wrong methods: it allows handlers whose parameters are more derived than the event's arguments, and it rejects handlers that take a base type. Invalid names should surface as errors, and handler matching should follow normal delegate compatibility.

The name loop catches any exception from validation, then increments i and tries baseName plus the number. That only makes sense when the name is taken. If baseName is not a valid identifier, adding digits cannot fix most such names, so the loop keeps going and hides the real error. I'll keep the catch but rethrow when CodeGenerator.IsValidLanguageIndependentIdentifier(baseName) returns false. That keeps the retry for ordinary rejections, like duplicates, without needing to sort validation exceptions by type. A test should check that an invalid base name throws, and that a duplicate valid name still gets a suffix.

The parameter check has IsAssignableFrom backwards. It asks whether the event's parameter type accepts the method's type. But a handler can be bound when its parameter type is the event's type or a base of it. So the check should be parameters[i].ParameterType.IsAssignableFrom(eventParameters[i].ParameterType), and the comment needs fixing to match. Return types are still not compared, and an event with zero parameters still passes every method. Tests should show that a method taking EventArgs matches an event with derived arguments, and that the reverse case is rejected.